If resolving IPervasiveConnect fails during GL service setup, IGLService is already registered. A later setup call then returns early and never registers the GL repositories, so the container stays half-configured. A failed attempt should leave nothing registered, so a retry can complete the setup.

Right now the GL setup method registers IGLService as a singleton first and only then calls container.Resolve<IPervasiveConnect>(). The method guards itself with an early return that checks whether the service is already registered. So if Resolve throws, the guard trips on the next call and the repositories such as IGLMFiscalControlsRepository and IGLMLedgerSettingsRepository are never registered. The existing comment describes exactly this. The fix is to resolve the connection before registering the service mapping. A failure then leaves the guard open and the whole block can rerun. I'm keeping the service registration ahead of the repository calls, so any nested calls still meet the guard, as before.

The same ordering flaw appears in the custom labels, JC category/cost code/extra/job, and PJ RFI setups, so I'll fix them the same way and update the comments. A test should configure a container without IPervasiveConnect, call the GL setup and expect it to throw. It should then check that IGLService is not registered, register the connection, call again, and confirm the repositories are registered.